Blueprint piece lines lose information when they are read back. Every comma in the line is turned into a dot before the line is split. A piece name, category or info text like "Wall, north side" therefore comes back as "Wall. north side". An info text that contains a ';' is also cut into extra fields even when it is wrapped in double quotes, which shifts or breaks the scale. Text fields should keep exactly what was written. Decimal commas in the number fields (1,5 read as 1.5) should still be accepted.

Right now TryParsePiece does one blanket step first: if the line contains any comma, it replaces every comma with a dot and then splits on ';'. That is how decimal commas in the seven position and rotation numbers and the three scale numbers get accepted. But it also rewrites the name (field 0), the category (field 1) and the info (field 9). The split also ignores quoting, so a quoted info value holding a ';' produces extra fields. Fields 10 to 12 then no longer hold the scale, and the piece quietly falls back to 1, 1, 1 or gets a wrong scale.

I want to move the comma-to-dot step off the whole line and onto the number fields only. The seven values at fields[i + 2] and the scale at fields 10 to 12 each get their own Replace before TryParseFinite. The "is not a number" message keeps quoting the field as the user wrote it. For the split I'll add a small splitter that still cuts on ';' but treats a field starting with a double quote as one unit up to its closing quote, skipping the character after a backslash. That matches the existing rule that info is unquoted only when it is wrapped in double quotes. It probably also matches how Quote writes it, though I should check that Quote escapes with a backslash and not by doubling the quote. A regex split or string.Split with an option can't honor quotes and escapes, so a hand loop is simplest.

Edge cases: a quote counts only at the very start of a field, so a stray quote in the middle of a name is ordinary text. An unclosed quote swallows the rest of the line into one field. If that happens before field 8, the count drops below 9 and the line is rejected with the existing message. A trailing backslash inside quotes just steps past the end of the loop harmlessly. The splitter uses List<string>, so the file needs System.Collections.Generic imported; I should confirm that.

Tests should cover these cases. A name and category with commas come back unchanged. A quoted info containing both ',' and ';' round-trips, and the scale after it is still read correctly. Numbers and scale written with decimal commas still parse. A line whose info holds an escaped quote parses. A line with an unclosed quote early on is rejected.